Copying one data-errors report's options into another leaves both pointing at the same set of selected name and date errors. Toggling an error in the copy silently changes the original report's selection too. Each report's error selection needs to be independent once copied.

In the copy logic for DataErrorsReportOptions, the source's ErrorsToInclude container is assigned straight into _errorsToInclude. Both objects then hold one container, so any edit to its NameErrors or DateErrors dictionaries through either report shows up in the other. The other copied settings, PreferredFactsOnly and IncludeIndividualsWithoutErrors, are plain values, so they do not have this problem.

I'll build a fresh container with ErrorsToIncludeContainer.GetAllErrorsToInclude() and then replace its NameErrors and DateErrors with new Dictionary copies of the source's. That gives the destination its own dictionaries while keeping the source's exact true/false choices, including entries the default would have set differently. The dictionary copies are shallow. That should be enough as long as the keys (ImprobableName, ImprobableDate) are not changed in place, which probably holds, but it still needs a check. I also need to check whether the container has other state beyond those two dictionaries, since that state would come from the default rather than the source. A test should copy options, flip one name error and one date error in the copy, and assert that the source's values are unchanged.